The report-interval change callback in the SensorBase classes is named ReportIntervalPropertyPropertyChanged, with "Property" doubled. The stutter makes the callback awkward to read and search for. It should carry a clean name, the same way in both sensor namespaces, with no change in behaviour.

In the Sensor namespace, SensorBase registers ReportInterval as a dependency property. Its PropertyMetadata has DependencyProperty.UnsetValue as the default and points at a private static callback, ReportIntervalPropertyPropertyChanged. That callback casts d to SensorBase and forwards to OnReportIntervalChanged. The doubled "Property" looks like a naming slip. I'll rename the callback to ReportIntervalPropertyChanged and update the metadata reference to match. Nothing else in the class needs to change. The callback is private, so no callers outside this file should break, though a quick project-wide search is cheap insurance. The behaviour I want kept is that the routing to OnReportIntervalChanged stays exactly as it is.

The SensorsUltrabook SensorBase has the same stuttered name, so I'll rename it there too to keep the two consistent. There I'll also drop the redundant (int) cast on the default of 1, since the literal is already an int. No test is really needed beyond a build and checking that setting ReportInterval still reaches OnReportIntervalChanged.